The Nemo-series UI tests cover very little of the online ribbon. Against the simulated device there is only one test, which opens the online I/O debug view. Connecting over RTU, run/stop, firmware detection and update, disconnecting, upload and reload of settings, single-module export and import, downloading the configuration file and factory reset are all untested. On the offline side, project Save As is also untested. These are the features users depend on when commissioning a device, so I want each of them exercised end to end. The tests should check real device state and real file contents, not only that a dialog appeared.

Right now the test class has a `Dialogs` helper. It starts a 200 ms timer and clicks a ribbon item. On each tick the timer collects every modal form in `Application.OpenForms`, records the form's type name, and either fills in a file path through `AnswerFile` or sets the given `DialogResult`. It also keeps the form type names it saw. For Nemo online work there is only `J15_OnlineIO_OpensTheDebugView`, which connects and checks that `FmOnlineDebug` appears. The offline project test covers new, add, save, open and configuration file, but not Save As.

Some of the new scenarios need the text of a message box, not only its type. Firmware update is the main one: the only sign of success the user gets is a message. The message-box form seems to hold its text in a private instance field named `msgbox_text`. I plan to read that field by reflection inside the tick and add it to the same `seen` list. A separate return value would mean changing every caller. Forms without the field give null, and that does no harm to `Assert.Contains`. I'll update the helper's summary to say it also returns message texts.

I also need a direct way to the online control's `m_General` object, typed as `Nemo_General`. That lets a test change a device parameter through `SetSystemStayTime(1, 500)` and read it back with `GetSystemStayTime(1)`. Editing the model alone would be less convincing. For import and factory reset, the proof is that the value goes back to 300 after I have pushed 500 to the device. I'll add a small accessor next to `Online` and `Modules`, written the same way.

The connect-and-run test starts from `App.Start` rather than `Connect()`, because connecting is the thing under test. It toggles auto and custom comm mode and checks `Settings.Default.NemoSeriesCommAutoMode` each time. It opens comm info, then connects, declining the firmware prompt. It then checks `COUPLER_RTU_MODE`, a single `GFNB-1A3AD` module, firmware `1.1.0.r`, STOP and START status, firmware detect, and finally `OnlineMode.NONE` with an empty module list after disconnecting. Upload/reload sets stay time 500 and uploads it, overwrites the local copy with 1, reloads, and expects 500 back, which shows the device really kept the value. Export writes to a temp `.proj` file and checks that the module name is in it. The firmware update test uses `GFNB-1A3AD_1.1.1.r.bin` from the output's `firm/localupdatefile/NemoSeries` folder. That file probably has to be deployed with the tests, and I still need to check that. The test expects "Update successfully" and version `1.1.1.r`.

I'll rename the existing J15 test and extend it to cover configuration-file download and factory reset. The download only checks that the zip exists. Factory reset answers Yes and expects the stay time back at 300. Every test deletes its temp file first so that an old run cannot make it pass.

Offline, after Save, the project test runs Save As to a second temp file and asserts that the copy's text equals the original's. The test name gets J29 added and says SaveAs. One edge case is a dialog that opens while another is closing. That is why answers are sent after the tick with `BeginInvoke`, and I keep it that way.